The upload and command-dispatch code is hard to follow. In the upload step, the buffer and read count are named as if they held bytes, but the reader returns characters. The byte count is derived separately, and the names blur the two. That matters because the seek position and the completion check depend on keeping characters and bytes apart, especially for multibyte text. Command dispatch uses a needless alias for the container, and the progress percentage carries redundant casts. I want this code clearer to read and review, with upload, progress reporting and message routing behaving exactly as they do now.

InterpretCommand first copies Container into a local named main. It sends anything not in commonCommands to main.InterpretCommand. For the message-style commands (Display, Err, Message, ErrStatus, Status, Question, Transfer) it calls main.ShowMessage with the matching MessageType. The alias adds nothing. It is another name for the same object, so a reader has to check that main really is Container. I plan to call Container directly in each branch. The one thing to confirm is that Container is a plain getter with no side effects. That is probably true, but it still needs a look, because the method would now read it once per branch taken instead of once up front.

The upload step is where naming does real harm. It opens a StreamReader on UploadFileName and allocates a char array of ServerBlockSize, but calls it bytes. It seeks the base stream by UploadBytes, discards buffered data, and reads into the array. The result is a character count stored in readBytes. It then computes readLen with CurrentEncoding.GetByteCount over those characters, and that byte figure is what advances UploadBytes and feeds the completion test against the file length. So the method juggles two units. With bytes and readBytes holding characters, it reads as though readLen and readBytes should be equal. They are not equal for any multibyte content. Renaming them to chars and readChars makes the split visible: chars go over the wire in the new string passed to Communicate, and bytes drive the seek and the progress.

I am deliberately not touching the logic here. The condition stays readLen + UploadBytes >= bytesLen or readChars <= 0. The close type is still picked from the upload's file name as ClientPaste or ExcelCSV. Both the Closed message and TransferNext still send only the characters actually read. The existing comments about a zero block size and about seeking by byte count already describe the behaviour correctly, and they read better once the variable names agree with them.

The progress line has a redundant pile of casts. Casting UploadBytes to float and dividing by bytesLen, a long, promotes the long to float anyway. So the result matches the fully cast version, and multiplying by 100 gives the same percentage. I will call it percent, since useBytes suggested a byte quantity when it is a percentage. UpdateProgress still gets percent / 100, and the message still rounds percent.

The edge cases stay as they were. An empty file gives readChars of zero and finishes on the first call. A short read on the last block sends only what was read. With multibyte text, UploadBytes must keep advancing by readLen and not by readChars, or the next seek lands mid-character. The rename makes that last mistake harder to make later.

Alongside this, a server component file swaps hard-coded indices into properties and addProps for named ScreenLoadBar and ScreenLoadAdd values, in the same spirit. Those need checking only to make sure the enum values equal the old numbers. Tests should pin down that each common command reaches ShowMessage with the same MessageType and that other commands still go to Container.InterpretCommand. For uploads, they should cover a file containing multibyte characters across several blocks: UploadBytes grows by encoded byte counts, the percentage text is the same, the final call sends the Closed command with the remaining characters, and an empty file completes at once.